The generated Caché proxy classes, including the one for the SysDictionary StorageSQLMapRowIdSpecDefinition class, still describe property types and method return types with the CacheType enumeration. The CacheClient library we now build against probably expects ClientTypeId values instead, so these proxies no longer line up with it. I want every proxy to use the client library's current type identifiers while keeping the same behaviour: the same properties, the same checksums, and the same server methods called with the same argument order and return kinds. Metadata validation and every call should work exactly as before.

The class sets up its metadata in two places. It fills PropertyInfoColn with four PropertyInfo entries, for Expression, Field, Name and parent. Each entry carries a type from the CacheType enumeration, a 0 in the third position, and a checksum. Every getter and every class or instance method wrapper then obtains a CacheMethodSignature, calls SetReturnType with a CacheType value, and runs the server call through GetPropertyS, RunMethodS or CacheObject.RunClassMethodS. The result is read back through a cast to the matching CacheXxxReturnValue. CacheType is the only thing tying these calls to the old type vocabulary. The casts, the method names and the argument lists do not depend on it.

The problem is probably that the client library now exposes its type codes as ClientTypeId, so these CacheType references no longer fit the PropertyInfo constructor and the SetReturnType overloads we want to use. The other proxies in the project have the same issue, so the fix should apply one consistent mapping everywhere. String becomes tString, Int becomes tInt, Object becomes tObject, Status becomes tStatus, Boolean becomes tBool and Binary becomes tBinary. The void case, which this file writes as CacheType.None for %ComposeOid, becomes tVoid. Elsewhere, Integer maps to tInt, Date and TimeStamp map to their t-prefixed forms, and NoReturnType also becomes tVoid.

I am choosing a direct substitution over a local shim that translates CacheType into ClientTypeId. Every call site already goes through SetReturnType and PropertyInfo, so a translation layer would only keep the outdated names alive. It would also add a place where the mapping could drift. With a plain replacement, each line reads the same as before apart from the identifier, which keeps the generated code easy to compare with what the generator produces for other classes.

A few details need care. The checksums must stay exactly as they are: 59197 for both Expression and Field, 30524 for Name, and 0x41 for parent. Validation compares them, and they have nothing to do with the client-side enum. Name is still declared as an integer, so it maps to tInt, and its getter keeps returning a nullable long through CacheIntReturnValue. The parentGetObject wrappers keep returning raw bytes, which means tBinary. The third argument stays the literal 0. In another file that position becomes ClientObjTypeId.tUnknown, and C# lets a constant 0 convert to any enum, so the literal should still compile here. I will leave it alone unless the compiler says otherwise.

One more thing needs a look. Another proxy had to add a using alias for PropertyInfo to resolve an ambiguity once the new namespaces were in play. I need to check whether this file's unqualified PropertyInfo hits the same clash. The remaining proxies that are not yet converted should get the same treatment so nothing still refers to CacheType.

For tests, I want the project to build with no CacheType references left. After that, a connection to a server should pass ValidateRuntimeMetaInfo for this class, which confirms the names, types and checksums still match. Each property getter should return its value with the right type: strings for Expression and Field, and a long for Name. %BuildIndices and the other status-returning methods should still produce a status. IDKEYExists should return a boolean, including in the overload that reads the id back by reference. %ComposeOid should complete as a void call without trying to read a return value.